The condition-segment history entries build their segment snapshots through FlightSegmentVisualizer.Create, which now takes a second boolean option. Both recording paths in this history class, the synchronous one and the async one with a cancellation token, should choose that option explicitly, set to false. Stored debug entries should then come out the same way whichever path records them.

Today both recording paths fill AllSegments from the full segment array and FilteredSegments from the filtered array. FilteredSegments stays null when the filtered array is null or empty. Both paths call FlightSegmentVisualizer.Create with the array alone. Create's signature now carries a boolean that decides how a segment snapshot is built. I still need to check in the visualizer what true and false actually control. Since these are debug entries whose size matters, false is probably the lighter form. Passing it at every call site states the choice here and keeps this entry from silently depending on whatever default Create has, or failing to build if the parameter has no default.

Everything else stays as it is: the 75-character fallback title, OnlyFutureSegments, Result, and the null-when-empty rule for FilteredSegments. The sync and async overloads must stay identical, so I change all four calls together. I should also look for other Create callers that need the same decision. A test should record through both overloads and check that the resulting snapshots match. It should also confirm that an empty filtered array still gives null.